Customer search in the sales screens breaks when the search text contains characters such as &, #, + or spaces, because the typed text alters the request to the back end. Searches should reach the server exactly as typed, on load and on Enter.

Today both the load handler and the Enter handler build the request by appending txtbusqueda.Text straight after "buscar_cliente.php?cadena=" and pass that string to CargarBusqueda.RunWorkerAsync. An & starts a new parameter, # cuts the rest off as a fragment, and + or a space may arrive changed. The fix is to encode only the search text with Uri.EscapeDataString. Encoding the whole URL is not an option, because the prefijo part and the "?cadena=" part must stay as they are. The load call passes the text too. Its comment says the list opens with an empty search string, and encoding an empty string changes nothing.

The same string building is used in the quotation, shipping, notes, purchases and inventory searches, so they all need the same treatment. The behaviour where RunWorkerAsync throws during a running search and the keystroke is dropped stays as it is. A test should check that text like "a&b #1" arrives at the server as one intact cadena value.